Several list views in the Arcon XML import form (component layers, zones, rooms, walls, windows, floor slabs, ceilings, roofs, roof windows, knee walls, basement) should be emptied before each refill, but the clearing is not reliable. Old rows can survive a refresh, so the list ends up mixing stale and new entries or shows duplicates. The same "remove every row, then refill" loop appears in many other overview, result and climate-zone forms. After every refresh, each of these lists should show exactly the newly loaded rows and none left from before.

Each refresh routine in this form calls BeginUpdate on its list view, runs a For Each over the control's Items collection, and calls Remove on each item so the list can be rebuilt. The trouble is that Remove changes the very collection the loop is walking. The ListView item collection is live, so removing the current element moves the later ones down. The enumerator then skips entries, or at least gives no guarantee that it visits all of them. The likely symptom is that only some of the old rows go away, and the list is left with leftovers once the new data is added.

The cause is the loop pattern itself, not anything about XML import. The same shape shows up in many other forms, so I want one uniform fix that I can apply everywhere without rethinking each routine.

My fix is to enumerate a snapshot and not the live collection. Items.Cast(Of ListViewItem)().ToArray() copies the current items into an array. The loop walks that array while Remove works on the real collection, so every item that existed at the start gets removed. Items.Clear() is the other obvious choice and would be just as correct. I keep the per-item Remove loop anyway, because then only the collection being walked changes. The loop body, the BeginUpdate/EndUpdate pairing, the comments and the rest of each routine stay exactly as they are, and any difference Clear might bring is a separate question I don't want to mix into this fix. Cast(Of ListViewItem) is needed because the item collection is non-generic, and it also fits loops where the variable's type comes from an outer declaration, such as oLvi in the 4108 results form. These calls rely on System.Linq being available. VB projects usually import it project-wide, but I still need to check that every affected file compiles.

Some edge cases. An empty list produces an empty array and the loop does nothing, as before. A list view in virtual mode could not be enumerated this way in the first place, and none of these routines seem to use one, but that is worth a glance. The snapshot costs one small array per refresh, which is negligible next to rebuilding the rows. The selection step after EndUpdate, noted in the first routine, is unaffected because only the clearing loop changes.

Beyond the eleven loops in this form, the same change belongs in every other place that clears a ListView by removing items inside a For Each over Items. That includes the iSFP timetable, the climate-zone lists in the general WB and NWB forms, the chart helper module, the renewable-energy list, the plant overview forms with both their main and reference lists, and the project result forms. I should search the whole project for the pattern so none are missed, including loops written inside With blocks that refer to .Items.

A test should fill one of these list views with several items, run the refresh routine, and check that the item count equals exactly the number of newly loaded rows. It should then run the refresh a second time and check that the count does not grow and no old entries remain. An odd number of starting items is a useful case, since skipping during live enumeration tends to leave about half of the old rows behind.